Two pack tests repeat the same sequence of steps to check that a locked pack cannot be unlocked yet. One is gated by player level, the other by coin count. The copies have already drifted: the coin test never checks that the pack is locked before tapping it, while the level test does. I want that "tap a locked pack, see the unlock panel with the right text and a disabled button, close it, and it is still locked" check written once. Both tests should use it, so future tests get the full check and the two cases stay consistent.

Right now the level test and the coin test each spell out the "cannot unlock yet" flow inline. The level test asserts `Locked("Normal_3")`, taps the pack, and gets `Game.Panel<LevelUnlockLevelPanel>()`. It checks the panel is opened and that `button_level_text` reads "Level 2/3". It checks `button_level` has a non-interactable `Button`, taps `button_close`, and asserts the panel is closed and the pack is still locked. The coin test does the same against `LevelUnlockCoinPanel`, with `text_buy` showing "300" and `button_buy_level`. It skips the initial locked check. The only differences are the panel type, the pack name, the button and label node names, and the expected text.

I'll pull this into a static generic helper on the test class. It is parameterised by the panel type, constrained to `WPanel`, and takes the pack, button, label and expected text as strings. The helper always asserts the pack is locked first, so the coin test gains that precondition as a side effect. That gap is exactly the kind of drift the helper should stop. I'm keeping the helper to the negative path only. The unlocking paths differ: the level one taps `button_level` after a restart, and the coin one presumably spends coins. Folding those in would need flags or callbacks, and the tests would get harder to read.

The level test reuses the `unlock` variable later, after `Player.level = 3` and `Restart`. With the first declaration moved into the helper, that later assignment has to become a `var` declaration. The coin test keeps its `Assert.Equal(299, Player.coin)` after the helper call, because the helper says nothing about currency. I'm not adding a "still locked after a restart" check to the helper. Only the level test needs the restart, and the helper should not depend on start or restart state.

Test behaviour should stay the same apart from the extra locked assertion in the coin case. That assertion ought to hold, since the coin test then expects `Locked("Normal_4")` after closing. The tests still pin down the same things: the panel opens, the label text is exact, the unlock button is disabled, and closing leaves the pack locked. I'll run both tests to confirm they still pass.